The main window still depends on the DornemexCommon library and on several namespaces it no longer uses. Restoring the docking layout parses each panel's window ID through that library's string extension. This code should drop the dependency, so the project builds without it while panels still restore to the same window IDs.

When the saved layout is restored, each panel name is split on "__". The first part becomes an OpenedWindowTypes value through ToEnum. The second part goes through the ToInt32(0) string extension, which probably comes from the DornemexCommon import. Along with that import, the file also pulls in DevExpress.Xpf.Ribbon.Internal and the configuration business interfaces, and it no longer needs either. I will drop all three usings and parse the ID with GalleLin.Common.Converter.ToInt32. I call it fully qualified so it cannot be confused with System.Convert or another Converter in scope.

The old call passed 0 as the fallback. I still need to check that the Converter overload with one argument returns 0 for text it cannot parse, and that it does not throw. A name with no "__" would fail on tmp[1] either way, so nothing changes there. A test should restore a layout that has panel names both with and without valid numeric IDs, and confirm that winID comes out as it did before.